The volume-fade code in TSound casts THRE to float in the tail of the fade, where the volume drops linearly from translevel to end. The casts add nothing and clutter an already dense line. Remove them without changing the fade.

In the fade loop, once the progress value i passes the THRE threshold, the else branch sets the AudioSource volume with Mathf.Lerp(translevel, end, ...). The interpolation factor is (i - THRE) / (1.0f - THRE), and both uses of THRE are cast to float. I still need to check how THRE is declared. It is probably already a float, which would make the casts pure noise. Even if it were an integer, i is a float (it also feeds Mathf.Lerp in the branch above) and 1.0f is a float literal. Both subtractions would promote to float anyway, so the result is the same with or without the casts.

I only drop the two casts and leave the expression and the trailing comment as they are. The branch above that uses THREDB and the start <= 0 linear branch need no change. A test should check that the volume at the end of the fade still reaches end. It should also check that the volume just past THRE still starts from translevel.